The teacher's Wrongbook and Notebook views under the Mine tab have no test for what they show before anything has been saved. A fresh account should get empty lists with no course rows. This needs checking so that stale or placeholder items cannot slip into these views unnoticed.

The test signs the teacher in with 13900000001 and saves a notebook lore entry and a wrongbook assessment entry through RabbitUtility.SaveObject. It then checks that they appear. It never looks at the views before that save, so a view that lists leftover or default rows would still pass. The cheapest place to cover this is the same test, right after LogIn and before the SaveObject calls. At that point nothing has been stored for the user yet.

I plan to open Mine, click WrongBtn, assert that WrongbookView is reached, and check that the dump contains no "CourseItem". Then I go back, click NoteBtn, and repeat the check for NotebookView. The Notebook seems to raise a modal when it is empty, probably to say there is nothing to show, so I dismiss it with UI/Modal/sure before going back. That leaves the later steps starting from the same main view as before. "CourseItem" is probably the row name these views use, and that is worth confirming in the prefabs.